The address book's "duplicate names" menu command and its "rename all marked entries" command have no automated coverage. A regression in either would go unnoticed: the filter could stop narrowing the list to people who share both first and last name, or the bulk rename could write the wrong surname or organisation name. I want tests that exercise both commands through the address book form the way a user would. They should assert what the grid shows and what is stored in the database afterwards.

The test class already has helpers that drive the address book form. Adressbuch opens it, Waehle clicks a menu item by name, Markiere selects entries and Feld reaches into private controls. Person creates a participant with an optional tweak, Name gives a fresh surname, and start.AusDerDatenbank gives a fresh session. Neither doppelteNameneineindeutigToolStripMenuItem nor alleMArkierungenNAchnamenÄndernToolStripMenuItem is tested yet. I can cover both without touching production code.

For the duplicate filter, I create two people with the same surname and default first name, plus a third with the same surname but Vorname "Grete". The third entry separates "same last name" from "same first and last name". I refresh first, then apply the filter and read the TNIDs from gridViewTeilnehmerListe on customerListUserControl2. I check for membership rather than an exact count, because other rows left in the shared database could also be duplicates. The unique surname from Name keeps my own rows apart from theirs.

For the rename, I mark a plain person with ZusatzID "K-4711" and a company with "K-4712". The expected results are that Nachname becomes "MA" plus the ZusatzID for both, and that the company's OrganisationName becomes "Firma mit der Nummer 0". That suffix is probably a counter over the marked companies, so the test pins it to the single-company case. I read the values back through a new session so the check confirms they were persisted, not just changed in memory.